Tooltips disappear as soon as the pointer leaves the thing that shows them. That makes longer tips, which the player may want to read or move over, awkward to use. Tip classes can already declare whether they may stick, but nothing uses that. The wanted behaviour: pressing the middle mouse button while a stickable tip is showing keeps it open after the pointer leaves. Pressing the middle button again releases it, and it hides if the pointer has already left. Hovering another element still replaces it with that element's tip. Non-stickable tips behave as they do now.

Today `MouseTipManager.Show` hides the current tip when a different displayer asks. It then records `_showing` and `_shownTip` and schedules the next refresh. `Hide` does nothing unless the caller is the displayer being shown; otherwise it hides the UI and clears both fields. `Update` calls `Show(_showing)` again once `RefreshInterval` has passed, for displayers with `NeedRefresh`. `MouseTipBase` has a protected `CanStick` that defaults to false, but the manager has no notion of a held tip. So every pointer exit ends the tip.

I will give the manager two flags: `_stuck`, and `_leftWhileStuck` for a pointer exit that happened while the tip was held. When `Hide` arrives for the shown displayer while stuck, it only sets `_leftWhileStuck`. In `Update`, a key-down on the middle mouse button with a tip shown toggles stuck. Turning it on just copies the tip's stickability, so a non-stickable tip never sticks. Turning it off clears `_stuck`, and if the pointer had left, calls `Hide(_showing)`, which now goes through. The manager cannot reach the protected `CanStick`, so `MouseTipBase` needs an internal `Stickable` accessor. I expect to reach the base through the element with `UiBaseAs<MouseTipBase>()`, but that still needs a look.

The periodic refresh re-runs the show path, and it must not forget that the pointer left. So I will split the body into a private `Display` that `Update` calls, and keep the public `Show` for real pointer entries, which first clears `_leftWhileStuck`. `Display` resets `_stuck` only when the displayer changes. That means a refresh, or re-entering the same held displayer, keeps it held, while hovering a different displayer releases the old tip and hides it as before. The alternative was to have displayers skip calling `Hide`, but that would spread the state across every displayer. The manager already owns show and hide.

Tests should pin these cases:
- A stuck stickable tip survives a pointer exit and a refresh.
- A second press after the exit hides it.
- A second press without an exit leaves it shown but unstuck, so a later exit hides it.
- Re-entering before the second press prevents the hide.
- Another displayer's tip replaces a stuck one and starts unstuck.
- Pressing the button over a non-stickable tip changes nothing.